The members of the ListeEdit table-type enum use all-caps names (CONTI, CENTRI_COSTO). That clashes with the usual C# PascalCase style for enum members. They should be renamed to Conti and CentriCosto, and the editor should still open on the chart of accounts and on cost centres exactly as it does now.

The main window has two handlers that each create a modal ListeEdit. They call setTipo with ListeEdit.TipoTabella.CONTI for the chart of accounts or TipoTabella.CENTRI_COSTO for cost centres, then call setDatabase and ShowDialog. Those member names are written in screaming case, unlike normal .NET naming. The enum belongs to ListeEdit, so renaming its members there breaks every caller. These two call sites must switch to Conti and CentriCosto, and nothing else in them changes: same editor, same database, still modal.

I prefer a plain rename to keeping the old names as aliases. Aliases would leave both styles in use. Other places in the project probably use the enum too, such as switch statements inside ListeEdit, and those still need a look. If anything turns the enum into a string, for example by saving it or showing it with ToString, the text will change, so that needs checking as well. A test should confirm that each handler still opens the editor on the right table.